When the map view is zoomed in (a zoom above 1), the brush blend routine PosAlphaMaskBlt24_WithZoom draws the sprite and mask wrong. It repeats each sprite and mask pixel several times, but the editor has already enlarged the map buffer for that zoom. The result is that brush strokes come out stretched or misplaced relative to the map. Zoomed-out views (below -1) should keep sampling every n-th pixel. Every other zoom should read the sprite and mask 1:1, so that painting at high zoom matches what is drawn.

Right now PosAlphaMaskBlt24_WithZoom derives two factors from abszoom. The first is step, which equals -abszoom when abszoom is below -1 and 1 otherwise. The second is grow, which equals abszoom when abszoom is above 1 and 1 otherwise. It then computes the sprite and mask offsets as i * step / grow and j * step / grow. For a zoom of, say, 3, that makes each source pixel cover three destination pixels. The editor probably enlarges the map buffer itself before calling in, so the sprite ends up enlarged twice. The fix for the zoomed-in case is to stop scaling inside this routine entirely.

I am keeping step as it is, because zoomed-out views really do need the subsampling: the destination there is smaller than the source. I am dropping grow altogether rather than clamping it. Once grow is gone, the offsets become plain i * step and j * step, and the integer division disappears with it. Zoom values of -1, 0 and 1 already produced step 1 and grow 1, so those zooms behave exactly as before. Only zooms above 1 change.

The bounds checks still use Inside on the destination, sprite and mask at the computed offsets, so out-of-range reads are still skipped. The summary comment needs rewording so it says zooms other than -n read 1:1, because the editor enlarges the buffer. Callers that might have compensated for the old enlargement are worth checking, but I am not assuming any exist. A test should blend a small patterned sprite at zoom 2 or 3 and confirm that destination pixel i takes sprite pixel sx+i. It should also confirm that zoom -2 takes every second pixel.